After the rework of the shared models, the take list view no longer compiles. The take list status names it switches on have changed, and its references to the channel settings model need to resolve unambiguously. The view should build again and still show the loading spinner while the take list loads.

The view reads _TakeVM.TakeListState and switches on it. In the Connecting case it sets TakeListLoadingInd.IsRunning to true inside Device.BeginInvokeOnMainThread. The status enum now calls that phase Loading, so this case label no longer compiles. I could put a Connecting alias back on the enum instead, but that would keep a name that no longer describes the state. I'd rather rename the label here and keep the spinner behaviour as it is. I still need to check that the other case labels in the switch match members that exist.

This file imports both SuperWingman.Models and SuperWingman.Models.TakeListModel. A bare ChannelSettingsModel is probably ambiguous or mis-resolved after the rework. A using alias pinned to SuperWingman.Models.ChannelSettingsModel fixes that without fully qualifying every reference, and it matches the alias the other callers now use. A test should check that moving to Loading starts the indicator and that other states leave it alone.